After a Remote Config fetch, the class sometimes fails to report a changed value. It reads the values before activation has actually finished, so it still sees the old ones. Changes should be detected reliably on the same pass that fetches them.

Right now the method snapshots the current string values of all keys into oldValues. It then calls ActivateAsync without waiting for it and immediately re-reads Keys and each value to compare against the snapshot. Because activation is asynchronous, that second read often happens before the new values are active. The comparison then sees identical values and silently skips the change-handling branch. The existing comment already admits this.

I'll move the whole re-read-and-compare block into a continuation on ActivateAsync, using ContinueWithOnMainThread so that the comparison and anything it triggers run on Unity's main thread. A plain ContinueWith would probably land on a worker thread. Making the method async and awaiting is another option, but a continuation keeps the signature unchanged. The block needs its closing brace at the end of the method, and the comment gets updated. The continuation ignores activateTask's fault state, so I still need to look at how a failed activation should be handled. A test should pin down that a value changed by the fetch is reported after activation completes.